When a guild search in the guild hall comes back empty, the rows from the earlier search stay on screen even though the stored search results are now an empty list. The visible list should match the search result, and the notice should still appear.

In ResponeFindGuilds the incoming list is always stored in mCurFindGuilds. When the list has entries, ReleaseAll runs and the view is rebuilt. When it is empty, only the notice (LocalizedText2 17324) is shown, so any rows built by a previous search stay visible. Those rows no longer match mCurFindGuilds, and that mismatch is the bug. The current comment even points out that the stored list is empty anyway.

I don't want to call ReleaseAll unconditionally on an empty result. mIsListPart probably marks the normal guild-list view. If that view is showing, clearing it because a search found nothing would throw away a valid list. So in the empty branch I release only when mIsListPart is false, which is the search-results view, and keep the notice in both cases. I also need to update the comment. A test should check that an empty search after a non-empty one clears the old rows and shows the notice, and that an empty search while in the list part leaves the list alone.